The path suffix for the small black overlay loading GIF is hard-coded with a Windows backslash. When it is joined to a directory on Linux or macOS, the path is wrong and the loading animation fails to load. The suffix should use whatever separator the current platform uses.

Right now SMALL_BLACK_OVERLAY_LOADING_GIF_FILE is a const string set to a backslash followed by "SmallBlackOverlayLoading.gif". Callers probably append it straight onto a directory path. That works on Windows. On Unix-like systems, though, the backslash is an ordinary filename character, so the result names a file that does not exist. The fix is to build the leading separator from System.IO.Path.DirectorySeparatorChar.

That value is not a compile-time constant, so the member can no longer be const. I'm making it static readonly instead. This also means it cannot be used in attribute arguments, switch case labels, or default parameter values, so I still need to check the usages for any of those. Switching callers to Path.Combine would be cleaner, but that touches every call site. Keeping the same string shape lets the callers stay unchanged. A test should check that the value starts with Path.DirectorySeparatorChar and ends with "SmallBlackOverlayLoading.gif".